When a group's selected answer allows an "other" entry but the respondent has typed nothing, rendering the group's end-marker summary throws on the missing entry. The page should still render in that case, and the summary should show the answer's text instead.

GetGroupShortInfo returns nothing when the selected answer is outside the group. Otherwise it finds the answer with First on Question.Value and returns one string. When answer.Other is non-null it reads Question.OtherValues[answer.Code] through the indexer, on the assumption that an entry is always present. If OtherValues has no key for that code, probably because nothing was typed or the value was never posted, the indexer throws and rendering fails.

I'm adding a ContainsKey check to the condition so the code falls back to answer.Text when the entry is absent. TryGetValue would avoid the second lookup, but the ternary form stays on one line and matches the current style. The doc comment also needs updating, since it currently says an entry is expected. The First call still throws if no answer matches Value. That is out of scope here. A test should cover an "other" answer with no OtherValues entry, which should give the answer text, and one with an entry, which should give the typed text.